The V4xx implementation classes create their type descriptors with a bare `TypeDescriptor`. That name can resolve to the wrong type or become ambiguous, for example when another `TypeDescriptor` is in scope. Every class should reliably build the Foundation descriptor so that compilation and reflective metadata stay correct.

Each class in `torneTec.DomainClasses.Autosar.V4xx.Implementation` lazily builds a static `_typeDescriptor` when it is first read. It calls `new TypeDescriptor(typeof(...))` and then sets `XsdName`, `QualifiedName`, `Description` and related metadata. The bare name depends on whatever usings and namespaces are in scope. If another `TypeDescriptor` becomes visible, that constructor call either fails to compile as ambiguous or silently binds to the wrong class. `System.ComponentModel` is a likely candidate, and I still need to check which one clashes. I'd rather not add a using alias to every file or rename anything, because that touches far more than the construction site. Writing `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` in full removes the doubt right where the object is created.

The pattern is the same across many classes, including `ISecureComPropsObjectRef`, `DataDumpEntry`, `LimitValue`, `SecOcDeployment`, `NPduObjectRef` and `SupscriptSupObject`. They all need the same edit. I also need to check whether the declared field types and other bare uses still resolve correctly. The unsynchronized lazy initialisation stays as it is, as does the assign-before-self-reference ordering. A test should confirm that the project builds. It should also confirm that a descriptor is of the Foundation type, that repeated reads return the same instance, and that `XsdName` and `QualifiedName` are unchanged, for example "SecureComPropsRef".